When an ESO saved-variables file is locked by another process (for example, the game is still running) or can't be written, Replace and Revert throw instead of returning a result code. They should report a file-access failure so callers can tell the user to close the game or check permissions.

Today the Replace and Revert methods each wrap their work in a try block that turns a missing directory, signalled by ArgumentException among others, into EsoReplacerResult.DirectoryMissing. Any other failure while opening, reading or writing a .lua file escapes as an exception. A file held open with no sharing, which is typical while the game runs, raises an IOException. A read-only file or missing rights raises an UnauthorizedAccessException. Neither is mapped to a code, so the caller crashes or has to know about file-system internals.

I'll add a new enum member, FileAccessFailed, and catch IOException and UnauthorizedAccessException in both methods, after the existing catches, setting that code. One broader catch would also cover unrelated bugs, so I'm keeping it narrow. Order matters for one case. DirectoryNotFoundException derives from IOException, so it probably still needs a look whether the existing DirectoryMissing catches come first and win. A test should lock Account.lua with FileShare.None and assert that both Replace and Revert return FileAccessFailed.